In the transactional data-access classes, the local variable that holds the result of each stored-procedure call has an opaque name, vSCon. It reads like a connection object, not a row count. The variable sits right next to vSConn and the output parameter pIntRowsAfect, so it is easy to misread when working out why a call committed or rolled back. The insert, update and delete methods in both classes should use a name that plainly says the value is a count of affected rows. Behaviour must not change.

Each insert, update and delete method opens a SqlConnection, declares an int vSCon, and assigns it the result of vSCmd.ExecuteNonQuery(). It then increments intExito only when that value is greater than zero, and intExito drives commit or rollback. The comments already describe this as a row count: a positive count commits, while 0, or -1 under SET NOCOUNT ON, rolls back. The name vSCon says none of that. It differs from vSConn by one letter, which invites confusion with the connection. I want the name to carry the meaning the comments already explain.

I'll use vIntRowsAfect. It follows the existing prefix style (v for local, Int for type) and mirrors the output parameter pIntRowsAfect, so the local and the parameter read as a pair. I considered simply assigning into pIntRowsAfect directly. That would change what the caller sees, though, and whether it should be set from this value is a separate question I don't want to fold into a rename. So the local stays a local, and the spelling "Afect" matches the parameter rather than being corrected.

The rename has to cover the declaration, the assignment and the comparison in all three methods of this class. It also has to cover the matching three methods in the sibling transactional class, which have the same shape. The > 0 condition, the intExito logic and the rollback on 0 or -1 stay exactly as they are. No test should need to change. Existing tests that check commit on a positive count and rollback on zero or NOCOUNT results should still pass, which confirms the rename is purely cosmetic. A compile confirms no stray vSCon reference remains.